The scene dump that the console harness prints lists icons by game object name alone. Two icons on the same button, for example a sign-in versus a signed-in look, cannot be told apart. The dump should also show which sprite each icon currently displays.

Right now the dump prints "icons:" as the names of active Image components that have no Selectable of their own and whose parent has one. That identifies where an icon sits but not what it shows. Any feature that swaps an icon's sprite is invisible in the output, and the new Play Games sign-in and installed-app behaviour probably does this. The simplest fix is to append the sprite name in parentheses after the object name. I prefer that to printing a separate line per image because it keeps the existing one-line format that readers and tests already scan.

An Image can have no sprite assigned, so I need a null check on i.sprite. In that case I print just the name, as before, rather than an empty "()" or throwing. If a test relies on this, it should pin down that an icon shows as "Name (SpriteName)" and that a sprite-less one keeps its bare name.